Elements that follow a section break at the very start of a story get the wrong section. The lookup never reads index 0, so those elements fall back to the first section instead of the one the break defines, which skews page setup and layout for them.

Separately, the floated-layout canvas tracker needs to remember, on each element, where that element sits in its tracking list, with a clear "not tracked" state. It also needs a way to find the nearest earlier or later sibling that meets a condition. Both should work without affecting serialization.

The section lookup walks the story's element collection backwards from the element's own index and returns the section of the first SectionBreak it meets. The loop condition is `i > 0`, so slot 0 is never examined, and the existing comment admits this. A document whose story opens with a break therefore resolves every later element before any further break to the fallback first section. The fix is to change the bound to `i >= 0`. The edge cases stay harmless. An element at index 0 starts the loop at -1 and never enters it. If `IndexOf` returns -1, the loop starts at -2 and also never enters. A test should put a SectionBreak at index 0 carrying a non-first section and assert that a following paragraph reports that section. A second test should check that an element with no earlier break still gets the fallback.

For the canvas tracker, `RecordCanvases`, `ResetFromElement` and `HasPriorCanvasContent` all index into `entries` through a per-element slot that reads -1 until the element is tracked. I am giving Element a private `_layoutIndex` field initialised to -1 and marked `[NonSerialized]`, because it is pure layout state. Internal get and set accessors keep it inside the assembly. `Clone` goes through `base.Clone()`, which probably copies fields as they are, so it is worth checking whether a clone should start back at -1. I also want to confirm what `ResetFromElement` does when it gets an element whose index is still -1.

The tracker walks back over earlier paragraphs and rows. Instead of writing the same loop in each caller, I am adding predicate overloads of `GetPreviousSibling` and `GetNextSibling`. They build on the existing single-step methods, stay within the same collection, and return null when nothing matches.